The stamp pane looks for the seal image (koin.png) and the signature image (hikki.png) under AppData\Necocaplan\Shutamp\Image. The open-folder button also opens that location. The rest of the add-in now uses AppData\Dallalio\Shutamp\Image, and that is where users are told to place their images. The result is that the pane shows no icons and opens the wrong folder. The pane should load its icons from the Dallalio folder and open that same folder, so that it matches the rest of the add-in.

Right now LoadKoinIcon, LoadHikkiIcon and button_open_Click each build a path from ApplicationData plus a hard-coded "\Necocaplan\Shutamp\Image" segment. The add-in startup creates the image folder under Dallalio\Shutamp\Image, and the stamping tests write koin.png and hikki.png there too. So the pane checks File.Exists against a folder nobody fills, skips the icon, and sends Explorer to a folder that probably doesn't exist. The cause is only the vendor folder name.

I'll replace "Necocaplan" with "Dallalio" in all three places and keep the existing string concatenation. Factoring the folder into one shared helper with Path.Combine would be tidier, and startup already uses Path.Combine. But that is a broader refactor than this rename needs. The one risk is missing one of the three spots, so I'll search the whole project for any remaining "Necocaplan" references, for example in the ribbon's stamping code.

I'm also taking the control field declarations out of this partial class (components, pictureBox_shutamp, button_open, toolTip_shutamp, the radio buttons, button_makeform, the indai, seal and sign picture boxes, the labels). They belong with InitializeComponent in the designer half. I still need to confirm that the designer half declares every one of them, or the build breaks either on duplicates or on missing fields. A test should place koin.png and hikki.png in the Dallalio folder and check that the pane's picture boxes pick them up. When the files are absent, the pane should still construct without errors.